Analytics calls in the launcher name the game they concern inconsistently. Some call sites pass `contentId`, others `gameAppId`, and app events use several unrelated event-type sets. A single, consistent way to attach the app to UI-click and app events is wanted, so tracking data lines up across screens.

In this library view, the favorite toggle and the cover click both call `AnalyticsService.TrackUiClick` and identify the game by passing `GameInfo.App?.Id` as `contentId`. The downloads view passes the same kind of value as `gameAppId`. Elsewhere, app events mix `AnalyticsAppEventTypes` members with a cast `(int)AppEventTypeEnum`. The tracking signature is being unified so that a click carries the app under one parameter, `appId`. The old named arguments will then stop compiling, so both calls here move to `appId:`. I keep the value nullable, as `GameInfo.App?.Id`, exactly as before, so a missing `App` still produces a click with no app attached.

I rename the argument rather than keep the old names as aliases. Aliases would let the split naming persist. The same rename is needed in the downloads handlers. Alongside it, the app-event calls move to the `AppEventType` enum with `entityId` and `detail`. Other `contentId` or `gameAppId` callers still need a search. A test should check that a cover click records the app id under the unified field.